In the method that opens the pro-versus-free comparison page, the two `NavigateTo` calls on `ModalBrowserView2` carry a needless `this.` qualifier. The codebase drops that prefix for plain member access, so these calls should match that style. Nothing should change at runtime.

Right now the method checks whether `UiCulture.CurrentCulture` equals `UiCulture.UiCulture_German`. If it does, the German comparison page loads in `ModalBrowserView2`; if not, the English one does. Both calls go through `this.ModalBrowserView2`. The qualifier does nothing, because no local or parameter with that name shadows the member. So the fix is purely cosmetic: drop `this.` from both calls and leave the culture check, the URLs and the branch order alone.

I'm scoping it narrowly on purpose. The `OpenShopCommand` property just below also uses `this.` a lot, for `openShopCommand` and `ExecuteOpenShopCommand`. Touching that now would mix unrelated churn into this edit, and it probably belongs in the same wider style sweep that covers the other files. Behavior stays the same, so no new test is needed. At most, an existing check that each culture maps to the right URL should keep passing unchanged.